The gun bag offer on the level select can't really be bought. Its buy button does not go through billing and grant anything, so our only test fakes the purchase by setting the bought flag and saving. What I want: an unpaid answer changes nothing and leaves the bag open. A paid answer makes every gun in the bag owned and saved, closes the bag, shows the award page, and hides the offer button, also after a restart. Separately, an hourly redraw that finds no new gun to offer should keep the current discounted gun and restart its timer.

Today Job17_GunBagOffer opens the bag from the level select, then writes Data.isBuyGunsBag and calls Data.SetSaveData itself, as if the bag page had done it. That covers the button hiding and nothing about the purchase. The bag page now gets a real script behind its buy and back buttons. Buy goes through Payment.StartBuyItem with ItemIdEnum.GunsBag and clears isPaying in the callback. On a paid result it marks every haveGuns entry whose id is in DataManager.gunsBagId as owned and sets isBuyGunsBag. It sets awardtype to AwardType.GunsBag and swaps GunsBag for AwardPagePanel, both in the UI and in uiPanels. Saving is left to the award page, so the test has to check PlayerPrefs rather than only memory.

In the test I first click buy with the billing stub left unpaid. isBuyGunsBag and isPaying must stay false, and the bag must stay open. Then I set GMGSDK.chargeResult and click again. The owned set should come out as 4, 5, 8 and 12, since the start scene's bag holds 4, 8 and 12 and 5 is already owned. SaveGunI8IsHave and isBuyGunsBag should read 1 from PlayerPrefs. The bag should be inactive and uiPanels should be PanelMain, ChoiceLevelPanel, AwardPagePanel. I wait a frame after opening the bag so Start has wired the listeners before clicking. After that, the existing checks that the button stays gone across NewStart still apply. The back button pops only GunsBag, and the level select under it stays open.

For the hourly draw, I want a case where nothing new can be drawn. Gun 7 is drawn first, with discount index 2. With 3 and 5 owned and 7 already the offer, a restart 1.1 hours after LastHoruTime should keep gun 7 on the recommend page. The countdown should restart, so discountTimeStr begins with "59:". The draw code probably does not handle this case well today, and that needs a look while I make this pass.